The enumerated attribute classes in Dalronia.Formatting.Attributes override Parse with a final parameter named xp, typed XmlTree. The name is opaque: it reads like an abbreviation for an XML parser or path, not for a tree. Anyone scanning these overrides has to check the type to learn what the argument is. We want the parameter named so it says what it holds, the same way in every enumerated attribute class, across this file and its siblings. Behaviour must not change: a value that fails to parse is still reported as invalid, exactly as now.

Each enumerated attribute class here follows one pattern. LabelPosition, AnnotationKind, ElementSize, ColorName, SizeMode, PivotAxis and LayoutParameter all have an internal constructor taking two Tag values. Each overrides Parse(ParseContext context, IXmlNode attr, IXmlLineInfo li, XmlTree xp). That override calls the inherited Parse(context, attr, valueMap). If that call returns false, it calls ReportInvalidValue(context, attr, li, xp). The XmlTree argument is only passed through to the reporting helper.

The problem is the name and nothing else. xp is the only abbreviation in the signature that does not match its type. The rest can be read directly: context is a ParseContext, attr is the attribute node, li is line info. xp hints at an XPath or XML parser, so a reader has to look at the type to learn it is the tree. I am renaming it to tree, which matches XmlTree and reads naturally at the call site, ReportInvalidValue(..., tree).

I could pick a longer name such as xmlTree, or shorten li to match. But li already lines up with IXmlLineInfo closely enough, and widening the rename would pull in more churn for little gain. tree is short, clear, and fits the style of context and attr.

A parameter rename on an override has no effect on binding. C# matches overrides by signature, not by parameter names. The only way callers could notice is if some caller uses named arguments such as xp: when calling Parse. That is worth a quick search of the project before I finish. The base declaration of Parse and of ReportInvalidValue probably also name this parameter, maybe still xp. If so, I would rename them too, so that named arguments and IDE hints stay consistent. The compiler may warn when an override's parameter names differ from the base, so that needs a look.

The same override appears in sibling files for CommentMode, MathVariant, StorageMode, VerticalAlignment and ComparisonOperator. I am changing those in the same pass so the codebase does not end up with two names for the same thing. Inside each method, every use of xp has to become tree. Since each body has only the one ReportInvalidValue call, a stale reference would fail to compile rather than slip through silently. That makes the mechanical rename low risk. The valueMap argument and the if (!Parse(...)) condition stay exactly as they are.

No new behaviour needs a test, but the existing guarantee should be pinned down. For at least one of these classes, say ColorName or LayoutParameter, feed an attribute value missing from its valueMap. The test should check that an invalid-value report is raised with the tree and line info passed in, and that a valid value produces no report. If such tests already exist, they should pass unchanged. That is the evidence that this is purely a readability rename.